Tidy up small bits of noise in the spawner and score code without changing behaviour. Score text is built by concatenating with an empty string, and the pattern instantiator stores its clone in an oddly named temporary only to return it. The code should read plainly.

In InstantiateAll, Update sets score_Board.text from string.Empty plus Score. That yields the same text as Score.ToString() but hides the intent behind an extra concatenation every frame. InstantiatorPatterns instantiates enemyPrefab[index] at startPos with a 180° Z rotation, assigns the result to a local named huehue, and returns it on the next line. I want to return the Instantiate result directly and call ToString on the score. Prefab, position and rotation stay exactly as they are. The generic Instantiate already returns GameObject here, so no cast is needed.

I am keeping this a pure cleanup. The comment about SaveScores rewriting "High_Scores" every frame describes existing behaviour, and I leave it alone. The same tidying applies elsewhere: the redundant "as GameObject" casts in SpawnTrapStock and OtherEnemySpawner, the empty-string concatenations in ShowScoresInScorBoard, and a stray double semicolon in GiantRat. A test only needs to confirm that the score label text and spawned enemies, including their rotation, are unchanged.